Deleting a collection of entities through the provider base also deletes rows for entities that were earlier removed from that collection. Callers who only remove an item from the list to stop working with it lose that row without meaning to. The collection delete should affect only the entities currently in the collection.

The collection overload of Delete in the provider base loops over the entities, calls the single-entity Delete with the transaction manager, and counts each success. After the loop it also calls DeleteRemovedItems on the same collection and adds that result to the count. Any entity that was taken out of the collection beforehand, and is probably still tracked by it, therefore has its row deleted as well. This is where the surprise comes from: removing an item from the list is treated as a request to delete it.

I will drop the DeleteRemovedItems call so that the method deletes only what the loop visits. I will also reword the summary so it no longer mentions removed entities. I am not changing DeleteRemovedItems itself, because other callers may still use it on purpose, and that needs a look. A test should delete a collection after one item has been removed from it. The removed item's row should stay, and the return value should count only the rows of the entities still in the collection.